While the Setup window is open, its USI rescan and compare buttons ignore the USB connection. Connecting a device from the main window's USB menu should disable both buttons, because they must not run while the USB loop owns the device. Once the device is disconnected and closed, the compare button should be enabled again.

Connecting in frm_Main disables the found-devices list, sets the connect menu text to show the description and serial number, starts the background worker and returns True. Nothing tells frm_Setup about it. The worker, not the connect function, sets bFT_DeviceOpen as it starts, so the flag may still be False when the function returns. If I refreshed frm_Setup right there, it could read the old state and leave the buttons enabled. So before returning I wait in a short Sleep(1) loop until bFT_DeviceOpen is True. Then, if mod_Functions_FormIsOpened reports "frm_Setup" open, I call frm_Setup_UpdateUSIConnection(False) so the buttons follow the connection. A plain wait is enough because the worker sets the flag as soon as it begins.

The disconnect side runs through BackGroundWorker_RunWorkerCompleted, which clears bFT_DeviceOpen. Its summary should say that frm_Setup's buttons also show no device, and I still need to check that the handler really refreshes frm_Setup. A test should turn AutoConnect off so disconnecting leaves the device closed. It then connects, asserts btn_StartUSIRescan and btn_CompareExpectedUSIModuleConnection are disabled, disconnects and asserts compare is enabled. It finishes by connecting again, because the next test's main window connects in its Load.